The indexer on the PIT-11 v29 electronic declaration, which looks up a position value by name, fails on two kinds of name. A name with no matching "P_" property in this schema, such as the form's own fields, throws instead of reading as zero. A choice box written as "N.k" (position N holding option k) cannot be read at all. Both should yield usable decimal values so callers can query any box uniformly.

Right now the indexer calls GetProperty("P_" + name) and immediately GetValue on the result. A name with no such property gives null and a NullReferenceException. A dotted name like "7.2" never matches a property, so it fails the same way. The non-decimal branch does a second reflection lookup and casts through Convert.ToInt32. That is wasteful, and it would round or reject non-integer or string values. I split the name on '.' and look up "P_" plus the first part once. A missing property returns 0m. With a suffix, I compare Convert.ToString of the value to the suffix and return 1m or 0m. Otherwise I return the decimal directly or use Convert.ToDecimal with InvariantCulture.

Edge cases: a null value in the choice case becomes an empty string, so it reads 0. A null with no suffix goes through Convert.ToDecimal, which returns 0 for null. The new using for OBRODOR.EDeklaracje.API.ProviderInterfaces probably relates to an interface this class implements. Tests should cover an unknown name giving 0, "N.k" giving 1 and 0, and decimal and integer positions.